When an order header is saved and the stored procedure or anything after it throws, the TCP client and the SQL connection stay open until garbage collection. They should be released on every path, success or failure, so repeated errors do not pile up open sockets and pooled connections.

Today the handler opens a TcpClient to ParametriTMP.IpAdresa and Port as a reachability check, then opens a SqlConnection and runs sp_AND_Add_NarudzbaZaglavlje. tcpClient.Close() runs only at the end of the happy path, and setting the variable to null does nothing useful. If the procedure or the reading of its outputs throws, control jumps to the catch and neither object is disposed. The connection is probably not closed explicitly on every path either, which still needs a look.

I'll make both locals using declarations, so they are disposed when the try block exits, whichever way it exits. I prefer that to a finally block, because the same pattern recurs in the login, scan and receipt handlers and should read the same everywhere. The explicit Close stays; calling Dispose after it is harmless. The null assignment goes. This needs C# 8 or later. SqlCommand stays undisposed, which is acceptable for now. A test should make the procedure fail and check that the socket and the pooled connection are released.